The desktop app keeps its client data in its own local application-data folder, which it builds itself. The agent decides separately where its data lives. The app should use the same data directory the agent uses, so both read and write one location instead of possibly drifting apart.

Right now App builds its own folder path by combining Environment.SpecialFolder.LocalApplicationData with "Aldavel" and passes it to GmlClientManager. The agent core already exposes AgentPaths.Directory, so there are two sources of truth for where data lives. If either one changes, the UI client and the agent would quietly use different folders. I'll pass AgentPaths.Directory directly and delete the local path building. That also frees the System.IO import, which I swap for Aldavel.Agent.Core.

I still need to check what AgentPaths.Directory resolves to. If it isn't the same LocalApplicationData\Aldavel path, existing users' data stays in the old folder, and I'd need to decide whether to migrate it. I also need to confirm the UI project already references the agent core assembly. A test should assert that the path given to GmlClientManager equals AgentPaths.Directory.